The feature tests for the progress maps leave two user paths unchecked. First, the Grizzly King map (skin 493) can be opened only to look at it, the way a machine's map button opens it. Nothing shows that it appears and that leaving it by its back button sends no map step to the server. Second, the Civil3 boats map (skin 458) has an info button that shows its rules, and nothing shows that the rules appear and then close. Both behaviours need to be pinned down so that looking at a map never quietly commits the player to a choice.

The test class already drives the Grizzly King map through the real session. A slot asks for the map, the popup shows, and leaving it without a choice makes the map take a path step by itself, send it to `machines/493/select`, and start the mini-game. The Civil3 tests cover the boat sailing and the guard purchase. That purchase test already ends by checking that `machines/458/select` got no request. What is missing is the information-only entry into the Grizzly King map and the rules panel on the Civil3 map. The header summary lists what the class covers, so I will extend it with both.

For the information path, I publish on the session's `IEventBusService`. First comes the `TopPanelViewContextUpdated` event on "BRITEVEX.Arena:TopPanel" carrying the app's view context, because the map probably needs that context before it can show. Then comes `OpenProgressMapInfo` on "BRITEVEX.ProgressMap" with 493. I do both in one `Host.Run` so they reach the bus in order on the host thread. I considered going through a slot asking for the map, as the existing test does, but that path is the one that ends in an automatic step. The info open has to come from its own event, the one a machine's map button would send. The stored state includes `grizzlyKingAverageBet`, which the popup probably reads. I am inferring that rather than checking it.

The point of the test is the contrast with the existing one. The same back button, `_btn_backToGame`, must close the popup here and take no step. So after waiting for the popup to disappear, I assert exactly one request to `machines/493`, the read of the map's state, and none to `machines/493/select`. Asserting a single read, and not merely at least one, also catches the map being fetched a second time on close. Waiting for the popup to be gone before asserting matters, because any step would be sent as the popup closes. Checking earlier could pass by accident.

For the Civil3 rules, I reuse `OpenTheBoatsMap` with the map stored as `BoatsMap("BLOCKED")`. A blocked map keeps the boat choice out of the way, so tapping `_btn_0`, the info button, is the only thing that happens. The rules are expected to appear as a `Civil3MapRules` child of the popup's `_info_holder`. Closing happens through a `ButtonNode` named "btn_close" found under that holder. `FeatureLogin` has a `Find` helper that takes a root node and a name, so I use that rather than a new lookup. Tapping the close button removes the rules from the holder again. That needs a new `using Monosyne.Scene.V3.Widgets` for `ButtonNode`.

Scene reads happen on the host, so each `WaitUntil` condition wraps its child query in `_app.Host.Run`. Reading `Children` from the test thread could race with the scene. Both the appearance and the removal of the rules are awaited, since adding and removing nodes may take more than one frame.

The rules test ends by asserting that `machines/458/select` received nothing, the same check the guard purchase test now closes with. Opening or closing the rules must not be treated as choosing a boat.